Several names in the game code say something other than what they mean, which makes the drawing code hard to follow. The value used everywhere as the pixel size of one tile is called `ParallaxRatio`, so reading the editor grid or the camera maths suggests a parallax effect that does not exist. The text-wrapping helper `parseText` does not follow the capitalised method naming used elsewhere. A player stat field is spelled `Tecnika` while the game's term is "Teknika". Please give these clear, consistent names across the project. Nothing about how the game looks or plays should change.

Today `ParallaxRatio` is used purely as the tile step. In the prefab/airship editor (`GameMenuNumber == 4`), 16 horizontal lines are spaced `i * ParallaxRatio` apart and 21 vertical lines likewise. The surrounding comment even admits the 640 by 480 frame only matches that grid when the value is 32. Every layer of a prefab or airship is placed at `i % 20 * ParallaxRatio`, `i / 20 * ParallaxRatio`, so each of the 300 cells lands on a 20-wide grid. In the world drawing, the first visible cell is `GameCamera.X / ParallaxRatio`, and boarded airship tiles are offset by the same step. None of these uses has anything to do with parallax. The name is simply wrong, and that is what makes the code misleading.

I'm choosing a straight rename to a tile-size name rather than adding a second constant next to the old one. A second constant would leave two names for one number, and a later edit to either would quietly break the grid alignment the editor comment depends on. There are two less obvious uses. The main menu puts the chimney at `ScreenHeight - ParallaxRatio`, and the Fire Blast particles get an upward speed of `-ParallaxRatio / 4`. Neither is really a tile measurement. Whether they deserve their own values is a separate question. For now they keep the same number under the new name, so nothing moves on screen. The chimney comment, which names the value, needs updating so it still points at the right identifier.

The wrapping helper is called in five places here: the tile description box (450 width, `GameFont4`, for all three layers), the instruction panel (380, `GameFont4`) and the citizen speech box (600, `GameFont3`). Renaming it to `ParseText` only changes the casing of the method and its callers. The arguments and the wrapped output stay the same. The comment above the description call mentions the helper by name, so it changes too. I still need to find where the method is declared and check that no other name in the same class already has the capitalised form.

`Tecnika` appears in the Teknika attack handling: the Bolt of Power cost of `NameDataBaseSize / 3`, the Fire Blast cost of 7 and the jump cost of 1. All of these read and subtract the field. Renaming it to `Teknika` means changing the declaration on the object type and every read and write. Before I do that, I need to check whether game objects are saved by member name, for example through serialization. If they are, existing saves could lose the stat, and the rename would need care there. I expect it is plain runtime state, but that still needs a look.

Beyond this file, the old names appear in the world renderer, the menu renderer and the input handling. There are probably other places too, such as update logic, collision and the field declarations themselves. The compiler will catch any code references I miss, but it will not catch comments, like the one describing the 720-pixel row range in the world renderer. So after the rename I will search for each old name and make sure none is left anywhere.

A test should pin down that behaviour is unchanged. With the tile size at 32, the editor grid lines, the position of cell `i` in the editor, and the camera's start cell should all come out exactly as before. `ParseText` should wrap a known string at 450 and 380 the same way the old helper did. Each Teknika attack should still subtract its cost only when the stat is at least that cost.